The intro text fades far faster than intended. Every frame another fade routine is started, so many routines run at once and each lowers the alpha on its own. The fade should run once, at the intended slow rate, so that the alpha after a few frames is predictable.

Right now IntroText.Update calls StartCoroutine_Auto(Fade()) on every frame. Each Fade loops while guiText.material.color.a is above zero and subtracts 0.01f * Time.deltaTime * 0.001f from the alpha each frame. After N frames there are about N routines running at once, so the drop per frame keeps growing and the alpha no longer matches the per-routine rate. The fix is to start the coroutine once, in Start after color is set to black, and to remove Update altogether. I am not changing the step size, because the intended rate is already correct in Fade. I also update the comment so it no longer talks about multiple coroutines.

The existing test runs Frames(3, 0.5f) and only checks that alpha falls in a loose range, so the stacking is not caught. It should assert that alpha equals 1 - 3 * 0.5 * 0.00001 to six decimal places. That pins down a single fade running at the exact rate.